When I convert a folder of MBOX files to vCard or to MBOX, any file that fails is skipped without a word. The final dialog still says "Conversion has been completed successfully", so there is no way to know which files went missing or why. I would like every file that fails to be recorded in the log with its path and the error reason. The completion message should say how many files were not converted. A second run should not carry over the failure count from the first. The same problem shows up in the other conversion paths and should be fixed the same way there.

In both PerformMboxToVcard and PerformMboxToMbox, the loop over srcMboxFiles wraps each file's work, including the call to ReadFolderStructure, in a bare catch with an empty body. Any exception for a file is discarded. After the loop, the message is built only from isCancelled and the output path. The user sees "completed successfully" no matter how many files threw. To fix this, I'll catch the exception as ex, increment a failure counter and write one log line of the form file path, " : ", ex.Message. When the counter is above zero, I'll add a formatted "files not converted" sentence after the output location in the message. The format string probably needs adding as a resource under Strings so it can be localised.

The counter is probably a form-level field shared by every conversion routine in the partial class. So I reset it to zero at the top of each routine rather than once. Otherwise a second conversion in the same session would report the first run's failures as well. The PST, NSF, EML and EMLX paths get the same reset, log line and appended note, so the behaviour stays consistent. I'm keeping the existing success and cancel wording and only adding the count after it, rather than rewriting those messages.

While I'm in PerformMboxToMbox, I also want to fix the branch that creates the destination folder. It calls File.Create(mboxFolderPath) and keeps the returned FileStream in a local that is never closed. That leaves an open handle on the new file, which probably gets in the way when the writer later opens the same path. Closing the stream right away leaves an empty file and releases the handle. That small try around the directory creation keeps its own empty catch. It is separate from the per-file failure I'm counting.

For tests, I'd feed a source folder with one valid and one unreadable MBOX file. I'd check that the log contains exactly one line naming the bad file with its message, and that the dialog reports one file not converted. A second run over clean input should report no failures. For MBOX to MBOX, the created file should be writable straight after creation.